When a new record is added on these edit forms under Mono, the bound text boxes stay empty. They should show the defaults filled in for the new row, such as the current user and the time of the update. It works on .NET, but Mono users see blank fields until something else refreshes the form.

In add mode each form calls bs.AddNew(), takes the new DataRowView from bs.Current and writes defaults straight into it. Depending on the form these are Uzytkownik, Aktualizacja and in one case Zapl. The controls were bound before these values were set, so the form then calls bs.ResetCurrentItem() to make them re-read the row. Under Mono that call evidently does not refresh the bound controls, so the stamps stay invisible. I will use bs.ResetBindings(false) instead. It raises a general reset on the BindingSource, and Mono's bindings act on that. The false argument says the schema has not changed, which is true because only values moved, so the bindings are not rebuilt.

The same pattern appears in several forms, so every AddNew-then-ResetCurrentItem spot gets the same swap. Each comment that names the call gets updated with a note about Mono. The edit branches stay as they are. ResetBindings refreshes everything, not just the current item. With a single new row that costs very little. Probably the edit-mode path already shows its data, since the query loads rows before the binding, but that still needs a look. A test should open each form in add mode under Mono and check that the user and time boxes show values right away.